The item-level NF-e entity maps the retained monophasic ICMS value twice, to column names that differ only in letter case. Since the database treats them as one column, the model conflicts. Each column should be mapped once, and the existing alias property should keep working in code.

In DadosItemNFeConfiguration, ValorICMSMonofasicoRetencao is configured as a property with column "vICMSMonoRet" and precision 15,2. Earlier in the same configuration, ValorICMSMonoRET is already mapped to VICMSMONORET. Column names compare without regard to case, so EF ends up with two properties on one column. That probably shows up as a model validation error or as generated SQL that names the column twice. On the entity, ValorICMSMonofasicoRetencao is only a pass-through getter and setter over ValorICMSMonoRET, so it holds no separate data.

I will ignore the alias in the mapping. I won't delete it because callers probably still use the descriptive name. I also won't drop the VICMSMONORET mapping, because the alias reads through to that property and one mapping is enough. A short comment will explain why the alias is ignored.

A test should check three things:
- The model builds.
- Only one mapped property targets that column, compared case-insensitively.
- A value assigned through the alias persists and reads back through ValorICMSMonoRET.

Other configurations may still need a check for the same kind of case-only duplicate.